The `MessageSendOptions` constructor names its settings parameter `x`, so both the parameter and the documentation for it say nothing about what gets passed. Across the project, other single-letter or unclear local names make the code hard to follow too. The parameter should carry a descriptive name, and behaviour must not change.

Right now `MessageSendOptions(AppSettings x = null)` first sets defaults: `linkPreview` to true and `sendAudioAsVoice` to false, among others. Then, when `x` is not null, it copies five flags from the settings: `IsSendMediaAsDocument`, `IsSendImageAsSticker`, `IsSendAudioAsVoice`, `IsSendVideoAsSticker` and `IsSendVideoAsGif`. The name `x` tells a reader nothing, and the XML param tag has to match whatever name the parameter ends up with. I'm renaming it to `settings` and updating the doc tag and every use inside the null-check block. The logic stays exactly as it is, including that `sendVideoAsSticker` stays null when no settings are passed.

One edge case is named arguments. If any caller writes `x: someSettings`, it stops compiling after the rename. I still need to look for such callers, and callers that pass the argument by position are unaffected. This fits a wider cleanup of names like `c`, `s`, `iss`, `lstrkakter`, `olxSession` and `items` in sibling files. A test should pin down that the five flags still mirror the settings and that the defaults hold when null is passed.